CSTA events are written for every batch, whatever the device type, and they are written straight away. Call associations for the H8K go through the site's deferred update instead, so the two H8K tables are updated on different paths and can fall out of step. CSTA events should be written only for H8K batches, and they should be updated together with the H8K call associations so the two tables stay consistent.

In the clsEvents constructor, the batch registers EndPoints and CSTAEvents for every device, both with the final AddBatchData flag set to True. It then branches on bt_CurrentDeviceType. For H8K it registers CallAssociations with that flag False, and for other devices it registers AuxCallAssociations with True. Going by the updated summary, False seems to select the site's deferred update, and that path only accepts H8K batches. So today CSTA events from an H8K batch go through the immediate path while its call associations go through the deferred one. A non-H8K batch also registers a CSTA events table, which probably belongs with the H8K data.

The fix is to move the CSTAEvents registration inside the H8K branch and pass False, so it matches CallAssociations and uses the same sort key, "Index|Date|Asc". I keep it out of the shared part of the constructor because the deferred path refuses non-H8K batches, and a shared call with False would break them. EndPoints and AuxCallAssociations keep True. I still need to check that CSTAtoDT and anything that reads CSTA events do not expect rows from non-H8K devices, and that SIPCounts does not depend on them. A test should confirm two things. An H8K batch queues both CSTAEvents and CallAssociations for the deferred update. A non-H8K batch registers no CSTAEvents table and still writes EndPoints and AuxCallAssociations.